The status endpoint is meant to be reachable by anyone, but the bandwidth diagnostic next to it should only answer signed-in users on the allowed-admin list. It exposes internal probe details, so it needs the same gate as the other admin features.

StatusController serves the plain status through Get and the probe details through BandwidthDiag. The diagnostic probably shares the controller's anonymous access, likely because an AllowAnonymous marker sits on the class rather than on the one action that needs it. I plan to put anonymous access on Get only and give BandwidthDiag an Authorize requirement tied to the allowed-admin policy. That is cleaner than adding a manual identity check inside the action, and it keeps the decision in one place with the AllowedAdminHandler. I still need to look at how the policy is named and registered before I wire it.

The existing diagnostic test in CommandTests calls the action directly, so it does not exercise authorization. I want it to also check the attributes. For each action it should combine the class attributes with the method attributes. Get must carry IAllowAnonymous. BandwidthDiag must carry IAuthorizeData and must not carry IAllowAnonymous at either level, because a class-level one would still override the requirement.